When a job transaction is recorded for a key, the follow-up marking lands on the wrong rows. Rows under the given key and the requested transaction id are skipped whenever that id differs from the default. The second routine flags rows of every other transaction as CHECK, and leaves the requested one alone. Both should act only on rows that share the key and the job transaction id the caller passed, so unrelated transactions stay as they are.

In the first routine, the loop over base.DataTable.Rows first matches rows by FR_KEY, case-insensitively. It then compares each row's Transaction_Id with the Transaction_Id of the newly built row, not with the job_tran_id argument. The existing comment admits the effect: if a non-default job_tran_id is passed, the new row is skipped. The set of rows that get a status or department update then depends on how that new row happened to be filled, not on what the caller asked for. I'll compare against job_tran_id directly, keeping the exact ToString comparison for the id and the lowercase comparison for the key. The comment will then say the new row is covered because it carries fr_key and job_tran_id. That claim still needs a look against the place where row gets its Transaction_Id. If the row does not always get job_tran_id, it would drop out of the marking.

In the second routine, the Select filter uses Transaction_Id <> job_tran_id, so every other transaction under the same Transfer_Object_Id is set to CHECK. That is the inverse of the intent, and it becomes = job_tran_id. The single-quote doubling on both values stays. A null job_tran_id would still fail at Replace, as it does now. Tests should create rows under one key with two transaction ids and pass the non-default one. Only that transaction's rows should change status, and only in the second routine should they become CHECK. The other transaction's rows should stay untouched.